The random-selection control class in the WiSelection namespace uses a generic local called `num` in several unrelated methods. In one it is a step count, in another a chosen data index, in another a random index. Elsewhere `num2` is a swap target. Some methods also store a value in a temporary only to return or pass it on the next line. This makes the selection and slowdown logic harder to follow and review than it should be. The class should read clearly, with names that say what each value means, and its behaviour must stay exactly the same.

Right now the class reuses `num` for four different ideas. In `StopRandomAction` it is how many steps the slowdown is spread over, since `stopstep` is `(stopspeed - speed) / num`. In the stop routine that takes `vIndex` it is the index that finally gets chosen. In `GetRandomIndex` it is a random value from `FunUtility.getRandomNumber(0, 5)`. In `GetRandomNumber` it is just the result being returned. The shuffle loop in `InitalizeRandomList` uses `num2` as the other index in the swap. None of these names tell a reader what the value is. The doc comment on `StopRandomAction` even says "num 5" in its worked example, so the comment depends on the vague name too.

I'll give each variable a name that matches its role: `stepCount`, `chosenIndex`, `randomIndex`, and `j` for the swap partner. `j` is the usual name opposite `i` in a shuffle, so it reads naturally there. I'll also inline the temporaries that add nothing. That covers the zero-initialised local in `GetRandomNumber` before it is overwritten, `tmpDoc` before `dataSource.SetDataSource`, and the `point` local in the transform helper. I considered going further, for example collapsing the odd `while` in `GetRandomIndex` that always returns on its first pass into an `if`. I considered fixing the shuffle's bias or the "Inital" spelling as well. Those would change structure or behaviour rather than just clarity, so I'm leaving them alone. In particular, `GetRandomIndex` still draws its value before checking `dataSource.length > 5`, and I keep that order.

The renames have to be exact in the stop routine. `chosenIndex` starts as `vIndex`, falls back to `GetRandomIndex()` when it is -1, and is compared with `vIndex` to decide whether `SetCurrentData` runs. Every use must switch over, including both `dataSource.getAt` calls. Otherwise a leftover `num` would not compile, or worse, would bind to something else if such a field existed. `GetRandomNumber` still creates a `Random` seeded from `FunUtility.GetRandomSeed()` on every call, and `Next(min, max)` keeps its exclusive upper bound. So the 3..7 step range from `GetRandomNumber(3, 8)` is unchanged. The doc comment example should now say "stepCount 5" so it matches the code.

Nothing outside the class should need to change, because only locals are renamed and public signatures stay the same. Callers of `GetRandomIndex`, `StopRandomAction` and the positioning helper are unaffected. It is still worth a quick search to confirm nothing reflects on local names, though that would be unusual.

Tests should pin down behaviour rather than names. `StopRandomAction` should give a `stopstep` equal to `(stopspeed - speed)` divided by some value from 3 to 7. The stop routine with `vIndex` of -1 should pick an index through `GetRandomIndex` and call `SetCurrentData` with it. With a valid `vIndex` it should not call `SetCurrentData`. The shuffle should still produce a permutation of `0..length-1`.